The local variable holding the FileInfo for the response file is misspelled "oResponeFile". Its name no longer matches the path parameter it is built from, oResponseFilePath. That makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

Right now the method builds three FileInfo objects from its path arguments. The one for the response output is named oResponeFile, while its source string is oResponseFilePath. Later, inside a try block, it checks oResponeFile.Exists and calls Delete, then logs "Existing file deleted: " with the path. The typo is purely a naming issue. It makes grepping for "ResponseFile" miss this variable, and it sits oddly beside the correctly spelled parameter.

I'll rename it to oResponseFile at its declaration and at each use, which here are the Exists check and the Delete call. It's a local, so nothing outside the method can depend on the name, and a compiler-assisted rename catches any use I might overlook. The log text, the deletion order and the FileMode.Create write that follows are unchanged. No new test is needed beyond confirming the build still compiles and any existing tests still pass.